The hold-process test waits for the restart log with its own hand-written sleep-and-poll loop, unlike the other tests, which use the shared waiting helper. The test should wait the same way the rest of the suite does, so the polling logic lives in one place.

Today the test defines a local runs lambda that counts the lines in the log file, or returns 0 if the file is missing. It then sleeps 250 ms up to 100 times until at least two runs appear, and asserts runs() >= 2 afterwards. That is about 25 seconds of polling written out by hand. The AnalogMouseEvent test already imports NodeServiceFixture statically and calls WaitFor. That file is also losing its private Listening helper in favour of a shared PortOpen, so the suite is moving toward shared helpers.

I plan to add a static using of TeldaRia.Tests.RemoteCommands.NodeServiceFixture. Then I will make one call to WaitFor with a predicate that checks the file exists and has at least two lines, passing 25000 so the budget stays about what the loop gave. I still need to check WaitFor's exact signature and poll interval to confirm it takes a millisecond timeout and returns a bool. The existence check has to come first, because reading a log that does not exist yet would throw. The assertion should still only prove that the script was restarted at least once within the budget, and the directory cleanup in the finally block stays as it is.